The console harness for the weather scene can only talk to the fixed public voice-command address baked into the listener. That makes it impossible to run it against a local service. I want the harness to start a local service, optionally on a port given on the command line, and have the scene's listener use it.

Right now ServerListener builds every request, getLatestCommand, clearLatestCommand and setInactive, from a hard-coded base address. Program.Main builds the scene with no say over where the listener points. The harness can't exercise the polling loop without the real external service. The listener is getting a serialized serviceURL field whose default keeps the old base. So the harness only needs to supply a value for it, the same way BuildScene already sets other serialized fields with Set. I'm passing the URL into BuildScene as a parameter rather than having BuildScene create the service itself. That keeps the service's lifetime owned by Main, which can dispose it with a using declaration once the input loop ends.

Main takes the port from args[0] when present and otherwise uses 5080. int.Parse will throw on a non-numeric argument, which I accept for a harness. The listener appends paths directly to serviceURL, so VoiceCommandService.Url probably needs a trailing slash; I should check that. Other callers of BuildScene, if any, also need updating. A test should confirm that the listener's requests hit the local service's getLatestCommand path for the entered device ID.